When a new player joins the server, the app should play a sound file named 'sound.wav' from the current directory so the user notices. If the file is missing, the user should be told so instead of the app failing silently or crashing. A test should cover both outcomes.

WebDataAuswerten reads the player list from the site and compares it with SpielersVorher, which probably holds the previous count. When the count rises, it should announce the join by playing 'sound.wav' from Environment.CurrentDirectory. It needs a check for the file first. When the file is absent, the handler should show the dialog "Neuer Spieler: Neuer Spieler gejoint, aber 'sound.wav' fehlt!" and carry on. I treat the missing file as a user-facing message, not an exception, because the form runs unattended.

The test points the current directory at Site.Folder, which presumably has no sound.wav. It raises the player count and expects that message exactly once. Polling again with the same data must stay quiet, so SpielersVorher has to be updated after the message. When the count drops, there should be no dialog, and SpielersVorher must follow down to 2. I still need to check how the count is parsed from the "5 12" player string.